When the number of starting infected equals the number of people (for example loading with 9 and 9), some guys end up with no virus while others are picked twice. Every guy should get exactly one virus, so that the infected count at start is correct. The camera input test should also begin each step from a clean, empty input.

Right now the spawner's infection loop draws Random.Range(0, guys.Length) on every pass. That draws with replacement, so the same guy can be picked more than once and get a second Virus component, while another guy gets none. The fix is a partial shuffle. I shrink the range by i on each pass, and once a slot is chosen I move the last unused guy into it, so no guy is picked twice. I prefer this to retrying until an uninfected guy comes up, because retrying loops more and more as the count gets close to the total. Overwriting the guys array does no harm, since it is a local copy from GetComponentsInChildren. If startingWithVirus ever exceeds the number of guys, the range would go empty or negative, which probably still needs a look.

For the test, I load 9 people with 9 starting infected, advance one frame, and assert that every Guy has exactly one Virus. Only a full-population case can show the duplicates nearly every time. In the camera test I want to feed an empty line through SetInput to reset input between steps. To support that, SetInput has to default missing mouse axes to zero instead of indexing words[0] and words[1] directly.